Two methods in this class compare values against a bare literal, 1.1920929e-07f, to decide whether a multiplier or a lock time counts as unset. The number is unexplained and easy to mistype or let drift between copies. The threshold should read as the named float epsilon the comments already describe, with no change in behaviour.

Right now the unit generation getter multiplies `_unitsGenerations[worldUnitType]` by `_energyLevel` and by the unit multiplier, except when the multiplier is below 1.1920929e-07f, in which case it uses 1. The lock progress method returns 0 when `_lockInInventoryTime` is below that same literal and otherwise computes 1 minus the remaining time over `GameConfig.timeBeforeLockInInventory`. The comments already call this threshold "float epsilon", but the code repeats the raw number twice, so a reader has to recognise it and keep both copies in sync.

I want to use the existing `math.EPSILON` constant instead of writing a new private one, since it names exactly the concept in the comments. Its value is probably the same single-precision epsilon, but I still need to confirm that so results stay identical, and check that the file already imports the namespace that defines `math`. The comparisons stay strict less-than, so a multiplier exactly at epsilon still counts as set. A test should confirm that base 2, energy 0.5 and multiplier 0 give 1, that multiplier 3 gives 3, and that a lock time of 0 gives progress 0.